Materials loaded from XML ignore their shader attribute. The shader name is read, but the material never uses it, so every material draws without a shader. A material should draw with the shader its attribute names whenever it is bound, and unbind that shader afterward.

Right now Material.Bind binds Diffuse and Lightmap when they are non-null. UnBind and SetShader have empty bodies, so a shader handed to a material is thrown away. On the loader side, LoadMaterial reads the "shader" attribute into effectName and never uses it. To fix this I give Material a non-serialized shader field, the same as the texture fields. SetShader stores into that field. Bind binds the shader after the textures, and UnBind unbinds it. A null shader stays a valid state meaning "draw without a shader", so both calls guard against null. That way, materials that never get a shader behave as they do today.

In LoadMaterial I look the name up with ShaderManager.Get and pass the result to SetShader. I update the doc comment to say the shader must already have been built by a shaders element. I still need to check what ShaderManager.Get returns for an unknown name. If it returns null, the material quietly draws unshaded, which is acceptable.

Tests should pin down three things: Bind binds the stored shader, UnBind releases it, and a material with no shader binds and unbinds without error.